When a capsule rewards card shows gadget fragments, the fragments section should be visible and the credits section hidden. Today, after the card has shown credits, a later fragments reward can leave the wrong section showing. The player should always see the panel that matches the reward.

CreateFragmentsRewardsElements in CapsuleRewardsView records previousGadgetID, sets the header and subtitle through GetRewardsTitleNamesByGadgetType and UpdateRewardsTitleText, and then switches on the gadget type. As far as I can tell, it never decides which of the fragments and credits game objects is active. It inherits whatever state the card was left in, so a card that last showed credits keeps the credits panel up. The fix is to call ActivateFragmentsGameObject(true) right after the title update and before the switch. That makes the path set its own visibility on every call that gets past the same-gadget early-out, so nobody has to rely on the caller or the prefab defaults. I still need to check that the activate helper turns the credits object off when it turns fragments on.

In HudTests I will extend the existing potatoGun case. After the header assertions it should check that fragmentsGameObject is activeSelf and creditsGameObject is not. The test also clears the header and calls again to confirm the early-out for the same gadget. I will leave that part alone, though the visibility call sits after that guard.